The customer search stream and the customer log stream calls in the client services leave their gRPC streaming calls open after the method finishes. Each finished or failed fetch should close its underlying call promptly, so repeated searches or log loads stop building up open streams and the resources tied to them.

Right now the method that starts GetCustomersStream keeps the returned call in a plain local, req. GetCustomerLogsDeferredAsync does the same with GetCustomerLogsStream, holding it in response. Neither is disposed. A gRPC server-streaming call is disposable, and dropping it without disposal probably keeps the HTTP stream and its cancellation registration alive until the GC or the server cleans up. That matters most when the caller stops reading early or an exception breaks out of the read loop, because a normal read to the end already finishes the call. Repeated searches are the clearest case where this accumulates.

The smallest fix is to change both locals to `using var`. The call is then disposed when the method exits, on success, on early return and on exception, and nothing else in the flow changes. A try/finally would do the same job with more noise. Passing a cancellation token and cancelling would not release the call on its own. Disposing a call that already completed is harmless. A test should check that an early break or a thrown callback still disposes or cancels the stream. Other stream calls in the file probably need the same review.